The chat window is unreliable. Every refresh appends the whole chat history again, so the box fills with duplicates. Any message longer than a few characters makes the refresh fail, because the line number at the front is not read correctly. Pressing send does not post the typed message at all. When the chat server does not answer, the refresh errors out instead of quietly retrying later. I want each message shown exactly once, in order, and sending to work. The window should survive an unreachable server. Picking a map line in the chat should also lead on to the FTP login.

HttpChatRefresh fetches the chat text, splits it on Form1.NewLine and handles each line that has a "[" followed later by a "]". The text between them is a token, and the text after the "]" is the chat message. It declares lastLine as a local set to 0, so every call starts from nothing. The test lastLine < lineInt only finds the highest number in this one response and never filters anything. Each line whose token is not "FFFFFFFF" is appended to RichTextBox_Chat on every tick, which is where the duplicates come from.

The line number is parsed with message.Substring(0, message.Length - idx2 - 1). That length depends on how long the text after the "]" is, not on where the "[" sits. For "12[ABC]hi" it happens to give "12". For "12[ABC]hello" it gives "12[AB", and Integer.Parse throws. The prefix I want is everything before the "[", so the right length is simply idx. Nothing catches that exception, or a failed web request, inside the function. It reaches the Async Sub timer handler and probably takes down the refresh or the app. The sendMessage parameter is accepted but never used, so nothing is sent.

I will move lastLine to a form field, next to firstTime, so it persists between ticks. For each parsed line I record isNew = lastLine < lineInt before raising lastLine, and I append only when the token is not "FFFFFFFF" and isNew is true. Hidden lines still advance lastLine, as they do today, so they are never reconsidered. I prefer this over clearing the box and redrawing on every tick. Redrawing would reset the user's scroll position and would make the field pointless. Lines are processed in the order the server returns them, so a number lower than one already seen is skipped.

For sending, I call Form1.SendChatMessage(TextBox_message.Text) first when sendMessage is true, so the fetch that follows already includes the new line. I still need to check that Form1 exposes that method with this signature. I then wrap the fetch and parse in a Try. The Catch writes "HttpChatRefresh(), ERROR: " plus the message through LogWriter.WriteDebug. A server that does not answer just waits for the next tick, and a single malformed prefix no longer aborts the refresh for good.

Separately, in the handler further down, the branch that does not start the mod currently only calls Form1.CheckForMapLink(text). There I also want to call FormFtpLogin.setModName(text) and FormFtpLogin.ShowMe(), so the map name from the chat carries into the FTP login. I need to confirm that FormFtpLogin has those members and what ShowMe does if the form is already open.

A test should serve a chat file with several numbered lines, at least one longer than the short example, and refresh twice. It should then assert that RichTextBox_Chat holds each visible line once, each ending in vbLf, and no "FFFFFFFF" line. Adding a higher-numbered line and refreshing again should append only that line. With the chat file missing, or with a non-numeric prefix before "[", the refresh should complete without throwing and leave the box unchanged. Sending with text in TextBox_message should post that text before the fetch.